The webcam capture scaling code calls an image helper whose name, "resizeImage2", says nothing about what it does or how it differs from any other resize routine. Readers cannot tell whether it keeps the aspect ratio, pads or crops. The helper should have a name that states plainly that it scales an image to exactly the requested size, so the call sites read clearly. Output must not change.

At each of the three places where the live capture, bmpWebcamLiveCapture24bits, is scaled, the caller works out the target size itself. In two of them it takes a new width, divides by the current aspect ratio to get the height, truncates both to int and passes a Size. In the third it passes best_size_wholePhotoCroppedToFitArea, which comes from the closest entry in arrayQuaraRiaResolutions and the current capture width and height. So the aspect-ratio work happens in the caller, and the helper probably just draws the bitmap into a canvas of exactly that Size. The name "resizeImage2" hides this and suggests there is some other "resizeImage" it should be compared against.

I am giving it a name that says it stretches, not renaming the callers' variables or moving the ratio maths into the helper. That keeps behaviour identical and the change small. The helper's definition has to be renamed as well, and it probably lives in another file. I still need to search the whole project for any other callers of the old name, or the build will break. No logic changes, so the check is that the project compiles and the scaled images keep the same dimensions as before at all three call sites.